The EagleView user interface settings are not handled like the other EagleView settings. They are stored with a different storage scope, they are not declared as settings, and they are keyed by an old type name. They should be stored, loaded and looked up consistently with the rest.

Right now EagleViewUserInterfaceSettings carries [StoreIn(StoreIn.Machine)]. It derives from NotifyPropertyChanged and its only declared interface is IUserInterface, yet it exposes a Types property that yields SettingsType.EagleViewUISettings. The SettingsType names are being made consistent: the view window, stepper motor, sync LEDs and camera image settings are all moving to System storage, and their keys change to names such as EagleViewViewWindow and EagleViewStepperMotor. The UI settings need the same treatment. That means StoreIn.System, ISettings listed explicitly among the interfaces, and EagleViewUserInterface as the key. Changing only the enum key would leave this class stored in a different location from its siblings. Without ISettings declared, the settings service probably would not pick it up as settings at all.

Any code that still indexes ServiceExtensions.Settings by the old UI key needs a look, as does any persisted file location that depends on the storage scope. A round-trip test should pin this down. It saves a UI settings instance whose values differ from the defaults, loads it back through System storage, and checks that every value survives and that Types reports EagleViewUserInterface.